The scripted player that drives the game from text commands has no way to act as the platform or as a web page. Today it cannot reopen the app with a URL, as the identity service's sign-in page does when it returns. It also cannot make the shown web view's page send the game a message, as tapping a link does. Tests for these flows reach into game objects by hand instead. I want the player to offer these two events as commands, usable from scripts and from tests.

The command switch in the player handles tap, type, press, move, release, screen, frames and quit. Anything else falls through to the default branch, which prints the usage line. So nothing in the player can stand in for the platform delivering an open-URL, or for a web page posting a message. Tests work around this. They look up "PlatformMessageReceiver" by a literal name and send it "HandleOpenUrl", or they call the web view's HandleReceiveMessage directly, which skips the path a real page takes. I'll add two commands, `url URL` and `page TEXT`. Each is backed by a public static method that tests can call directly, and each takes the rest of the line after the command word. A missing argument becomes the empty string. For the URL, I find the receiver through PlatformMessageSetting.ReceiverName rather than a hard-coded string, so a rename doesn't break it. For the page, I go through NativeWebView.WebViewWindow.Front and PostMessageFromPage. That is probably the same route a real page's message takes, so it should arrive as a tap on a link would.

For edge cases, if no receiver exists, or no web view is in front, I print a plain message instead of throwing, so a script keeps running. The header comment and the usage line both need the new commands. Tests should pin down two flows. In the first, the help page's contact link writes a mailto line. Its Scene=RefundScene link then opens the refund screen showing the server's stone count. In the second, a URL with a code, opened from the title screen on a new device, transfers the linked account.